The TTS resource class is hard to read and easy to break because it is full of bare numbers. It dispatches internal messages with literal bytes (0 and 9), posts the generate-audio BCP command as 2560, reports failures with 407, and checks success against 200. It also casts the manager to the concrete TALDEMEXManager just to reach the message system. I want these values expressed through the SDK's named command and protocol definitions, and the unnecessary cast gone, so the code stays correct if the values change and reviewers can see what each call means. Behaviour must stay exactly the same.

Right now this TTS resource talks to its own message loop with raw bytes. loadResource sends a MessageData with command 0, the generate-audio path sends command 9, and handleMessage switches on messageData.command with case 0 and case 9. Nothing ties the sender to the receiver except that the two literals happen to match. On the network side the code posts a BCP message with the literal 2560. It calls ttsListener.generateAudioFailed with 407 in three places and compares statusCode against 200 to decide whether a generate-audio request failed. The constructor also casts manager to TALDEMEXManager only to read MsgSys, even though on the next line it reads Session straight off manager.

The problem is that these are magic numbers. The command set is probably already named elsewhere, and the protocol codes belong in a shared definitions class under the protocols namespace, which this file doesn't import yet. Leaving literals here means a change to a protocol value silently skips this file. It also means a reader can't tell whether 407 is a status or a completion cause.

For the internal commands I'll use the CMD enum. loadResource will send (byte)CMD.LOAD_RESOURCE and the generate path (byte)CMD.GENERATE_AUDIO. handleMessage will switch on (CMD)messageData.command with matching case labels. Sender and receiver then go through the same symbol, and the cast keeps the byte on the wire. I still need to confirm that CMD.LOAD_RESOURCE is 0 and CMD.GENERATE_AUDIO is 9, or at least that whatever else sends to this resource uses the enum too. Otherwise the renumbering would break dispatch. For the protocol values I'll import the protocols namespace and use ProtocolDefines: XMODE_BCP_COMMAND_GENERATE_AUDIO for the post, XMODE_BCP_RESPONSE_STATUS_METHOD_OPS_FAIL for the failure callbacks, and XMODE_BCP_RESPONSE_STATUS_OK for the success check. Those names need to resolve to 2560, 407 and 200, and I'll check that before relying on them.

I'm leaving the literal 14 completion cause alone. I don't see a named constant for it in what I'm working with, and guessing one would be worse than leaving the number. The cast goes only if the manager type exposes MsgSys itself. Session is already read that way, so that's probably true, but it needs a compile to confirm. While I'm in the BCP post I'll inline the Encoding.UTF8 temporary, since the local adds nothing. That makes no difference to the bytes produced.

Edge cases: the switch in handleMessage only handles two commands. Casting an unrecognised byte to CMD is legal in C# and simply falls through, as it does today, so that doesn't change. The status comparison still uses !=, so any non-OK code removes the request id and reports failure as before. The cleanup loops keep collecting keys into destroyList before removing them, so no dictionary is mutated while it is being iterated.

As for testing, the useful things to pin down are these. A generateAudio call should round-trip through handleMessage into handleGenerateAudio. The posted BCP command value should equal what the server expects. An unload during a pending request should fire generateAudioFailed with the same status and cause 14 as before. A non-200 status should fail the request, and 200 should not. A quick test comparing the constants against the old literals would catch any numbering mismatch.